Whether a client can see an uploaded file is currently stored in two places: a visibility type and a separate boolean flag. They can disagree. The visibility type should be the only thing that decides client visibility, so users get a single, consistent answer.

In this change order test, the seeded skylight.pdf attachment on change order 1 sets ClientUserFileVisibilityType to "On" and also sets IsViewableByClients to true. That redundancy is the problem. Seed data, and probably real records, can set one field without the other. When they conflict, it is unclear whether a client such as lee.client sees the file. I am making the visibility type the single source of truth rather than keeping the boolean and syncing it, because syncing two fields forever invites the same drift again.

Once the flag no longer drives behaviour, this seed has to stop supplying IsViewableByClients. Otherwise the JSON carries a property nothing reads, and that could hide whether "On" alone is enough. The test should pin down that the client, after signing in, still sees skylight.pdf on the change order with only the visibility type set. Other fixtures and seed files probably set the flag too and still need a look.